Saving an edited outpatient registration whose registration number (Bah) has not changed breaks the patient list refresh. The cache update fails, so the old entry is not removed and the updated one is not added. Editing without changing the number is the common case, so the list should reliably drop the old entry and show the updated one.

When LastMzRegisterInfo is set, the code publishes one dictionary on MzPatientListNotify. It holds a REMOVE for LastMzRegisterInfo.Bah and an ADD for regModel.Bah, built with the collection-initializer form that calls Add. If the edit keeps the same Bah, both keys are equal, Add throws on the duplicate key, and nothing is published. The exception probably lands in the surrounding try's handler. A single dictionary cannot carry both a REMOVE and an ADD under one key, so the same-key case needs two notifications.

When the numbers match, I first publish a notification holding only the REMOVE for the old entry. I then keep the combined notification but build it with indexer initializers. For equal keys the ADD simply overwrites the REMOVE, so the second message carries just the ADD. When the numbers differ, nothing changes and the single message still holds both actions. Switching to indexers alone is not enough, because the REMOVE would be silently lost and subscribers could end up with a duplicate entry. A null Bah would still fail as a dictionary key, and that case needs a separate look. Tests should check two cases. With an unchanged Bah, exactly two notifications go out, REMOVE then ADD. With a changed Bah, exactly one goes out, containing both entries.